The combat tests are incomplete in two places. Dismembering an enemy can print error logs from `RagdollController` and nobody notices. Hit direction from behind is only checked when the enemy is exactly behind the player. The tests should catch both of these so regressions show up.

In the dismemberment test, `DemembrarEnemic` is called and then we only check that the ragdoll copy is active, has no parent, and keeps its hand position. A copy can pass those checks even while `RagdollController` logs errors along the way. `Driver.Logs` already records log output, so I'll assert that no entry starts with "RagdollController.cs" right after the call. Reading the captured logs is simpler than adding a hook to the controller.

In `GetDireccioHit`, the back case (result 2) is only tested at (0, 0, -2). A check that relies on an exact axis match, for example a sign or an equality on x, would still pass there. I'll add a slightly offset point at (0.5, 0, -2) and expect 2 there too. That pins down that the back sector is a range, not a single ray. The fix that makes these assertions pass probably lives in other files, so they still need a look.